The login window's code-behind is hard to read and uneven. Framework types are written out with full namespace prefixes in some places and with short names in others. One line in the successful-login path is indented wrongly. There are also small redundancies: a doubled type check when reading a localized string, a stray space in a tuple declaration, and a pointless early return in the language selection handler. I want this file tidied into one consistent style, with no change in behaviour. Login, language switching, error logging, hardware-ID hashing and clipboard copy must all work exactly as before.

The login window mixes two styles. Most types are written by short name, such as `ComboBoxItem`, `File`, `SHA256`, `Brushes` and `ResourceDictionary`. Other places spell out the full namespace: `System.Windows.Application.Current` in the success path, in the localized-string helper and throughout `ApplyLanguage`, `System.IO.Path.Combine` in the error logger, `System.Text.Encoding` and `System.Text.StringBuilder` in the hardware-ID hashing, `System.Windows.Clipboard` in the copy handler, and `System.Windows.Controls.SelectionChangedEventArgs` in the language combo handler. The line that assigns `MainWindow = main` is also indented at the wrong level for its block. None of this is a bug, but it makes the file look patched together and hides the real logic.

My plan is to use the short names everywhere and add nothing new. `ComboBoxItem` is already used unqualified, so `System.Windows.Controls` is probably imported. `File` and `SHA256` are already short, so `System.IO` and the cryptography namespace are probably imported too. I still need to check the using block for `System.Windows` and `System.Text`, and add either one if it is missing. That is a better route than keeping the prefixes or adding aliases, because the file already leans toward short names.

The real risk is ambiguity. `Application` and `Clipboard` also exist in Windows Forms. `Path` also exists in `System.Windows.Shapes`. The full prefixes may have been written to dodge a name clash. Before I shorten them, I need to confirm the project does not reference WinForms alongside WPF, and that the file has no using for `System.Windows.Shapes` or `System.Windows.Forms`. If the project does reference them, the build will report an ambiguous reference and I will use a targeted alias instead. A successful build is therefore the first gate.

Some of the small cleanups need care. In the localized-string helper, the current code does `Resources[key] as string is string s`. Testing `Resources[key] is string s` directly is equivalent: a null or non-string value still fails the pattern, and the null-conditional on `Current` still yields null, so the fallback path is unchanged. The surrounding try/catch stays as it is. In `CmbLoginLanguage_SelectionChanged`, the `return` is the last statement inside an if block that ends the method, so dropping it changes nothing. The tuple declaration for the validation result only loses a space before its closing parenthesis, and its element names stay the same, so the code that reads `result` is untouched.

Nothing else needs to change. The resource dictionary URIs, the log file name, the hashing loop with `x2` formatting, and the order of clearing and re-adding merged dictionaries in `ApplyLanguage` all stay as they are. I will leave the status colours, the button enabling and the call to `_licenseService.ValidateAsync` alone; this is purely a readability pass.

Since behaviour should be identical, verification is mostly a build with no new warnings or ambiguities. After that, I will run a short manual check. Switching languages in the combo box should reload the string dictionary and keep the button and progress bar styles. Copying the hardware ID should fill the clipboard. The computed hardware ID should match what the current build produces on the same machine. A forced login exception should still append an entry to `installer_compiler_login_error.log` next to the executable. If any unit tests exist, the hash output is the most useful thing to pin down, since it is the value most likely to break silently.